When an SMS template has no merge fields that match, BuildMessageString returns an empty message and drops the template's own text, so a plain template like "Thank you" sends nothing. Such a template should come back with its text unchanged, through both BuildMessageString overloads.

In clsSMS.BuildMessageString, the message is built by switching on wfields.Count. Each case from one field upward calls string.Format on wConfig.Message with exactly that many values. The default branch does nothing, so wMessage keeps its empty starting value. That branch is reached when no fields match, which is the plain-text template case. The comment above the switch even records this, noting that the message stays empty "even when the template has text." The same switch appears twice, once in the overload that takes a template id and an agreement, and once in the overload that takes a MergeFields object and a name. Both need the same fix.

The simplest fix is to have default assign wConfig.Message directly. I don't want to route a zero-field template through string.Format. With no arguments, any placeholder in the text would throw a FormatException, while returning the text as-is keeps whatever braces are there. The comment needs rewording to match the new behaviour. The existing test, renamed to ATemplateWithNoMatchedFieldsGivesItsText, should check that "Thank you" comes back from both overloads, using an empty MergeFields and the "General" name for the second.